Across the camera and recorder control code in the admin console, many ordinary managed C# methods mark their bool parameters and return values with one-byte unmanaged marshaling attributes. None of these methods is called from native code, so the attributes do nothing. They imply an interop boundary that does not exist and mislead readers. They should go from every affected method, along with the now-unused InteropServices imports, with no change in behaviour.

Methods here such as the ones taking bHttps, plus GetStatus, LprResultAnalysis, DownloadLog and the GetSetdata family, carry [MarshalAs(UnmanagedType.U1)] on bool parameters, and some, such as IsInAreaA, carry [return: MarshalAs(...)]. These are ordinary managed methods with bodies, some virtual or override. The attribute only has an effect when a call goes through the interop marshaler, as with P/Invoke, delegates handed to native code or COM. For a plain managed call it is ignored, so removing it changes no runtime behaviour. The `using System.Runtime.InteropServices;` line in each file exists only for these attributes. It goes too, but first I check each file for other uses, such as DllImport, Marshal, or an unsafe pointer signature like `int* deviceState`, which itself needs no interop import.

I am removing the attributes rather than keeping them for consistency, because they wrongly suggest native callers. Override and virtual pairs like DownloadProperty and DownloadLog are cleaned on both the base and derived sides, though attributes are not part of the signature, which means touching more files than these. Before removing anything I confirm that none of these methods is exposed as a callback or through COM. No new test is needed beyond the existing build and tests passing unchanged.